The arachnid AI's helper that switches the creature between being physically free and being pinned to a surface has an unclear name, BlankTach, which says nothing about what it does. Anyone reading the spawn, stability check, climb, or leap code has to open the helper to learn its purpose. It needs a name that states its effect, with no change in behaviour.

The helper takes a single bool, attached, defaulting to false. Its doc comment describes it: false lets physics drive the creature, leaving it helpless, while true pins the rigidbody kinematic, with free rotation and zero velocity, so scripted movement and surface snapping take over. The name BlankTach tells a reader none of this, and every call site hides its meaning. That covers hatchling setup in Start-like code, the canTransition branch that passes CheckForStability(), the climb path that passes true just before clearing canTransition, and the leap that detaches before LookAt and AddForce. SetAttached matches the parameter name and the comment, so a call like SetAttached(CheckForStability()) reads as intent.

I only rename. The signature and the default argument stay as they are, and so does the body. I leave the helper as one bool-taking method instead of splitting it into attach and detach methods, because the stability call site passes a computed bool through. The method is private, so the callers in this class are probably all of them, but I still want a project-wide search for the old name, including any string-based SendMessage or Invoke calls. No new test logic is needed. Existing behaviour around leaping and climbing should simply stay the same.